The game's shared session state has nowhere to keep what the new login, store, tutorial and announcement screens need to agree on. That covers the comic being read, whether a guest or a logged-in account is playing, and whether a review was already asked for. It also covers a store or voucher opening that waits until login finishes, and the links that announcements point to. Without it these screens cannot hand this information to each other across scenes.

Today this session object carries, besides other state, the minigame bookkeeping: a play count, whether to show a review on load, the last minigame star and the current grinding progress. The upcoming flows all need one place that outlives a scene load. These are guest versus account login, logout, a Google login or purchase already under way, the tutorial run of the first episode, and sending a guest to log in before the store or voucher opens. I keep them as plain auto-properties, like the existing members. Guest mode and review status stay ints because they mirror values stored under the "GuestMode" and "ReviewStatus" keys, and I note those key names in the comments. The actual reading and writing of those keys probably lives in the login and review code and still needs a look there. I also hold the current comic, the count of unlocked paid seasons and a trial flag. I don't add any logic around them here.

The announcement links come from the server's announcement list. I start the two URL lists as empty lists rather than null, so screens can iterate them before any list arrives. The home page URL stays null until it is set. A test should check these defaults: both lists non-null and empty, every flag false and the counters zero on a fresh instance. It should also check that whatever consumes the open-after-login flags clears them, so the store or voucher does not reopen on a later login.